On the ancillary physical status edit page, saving an edit updates the row matching the serial number no matter which ULB is logged in. A ULB user should only be able to change its own records; the Administrator should still be able to edit any record. Separately, clicking Show with nothing selected in the work order dropdown fails instead of doing nothing.

The update statement is built by string concatenation and ends with a where clause on slno only, using txtSlno. Nothing ties the row to the logged-in ULB, so a non-admin session can change any ULB's record by serial number. I want the where clause to add an ulb_name match against Session["name"], run through EscapeSql and trimmed, and to skip that condition when the session name is "Administrator". Keeping it in the same statement makes the database enforce the scope at the moment of writing, rather than adding a separate lookup first. When the row belongs to another ULB, executeNonSelectSQL will probably return 0. How the existing handling of i treats that still needs a look so the user gets a sensible message. The code assumes Session["name"] is set on this page.

btnShow_Click reads ddlWorkOrderNo.SelectedItem.Text directly. When the dropdown has no items, SelectedItem is null and this throws. An early return when SelectedItem is null is the smallest fix. Tests should confirm that a ULB user cannot update another ULB's slno, that its own rows still update, that the Administrator can update any row, and that Show with an empty dropdown returns without an error.